The app is moving away from baked-in brand names. The main tabbed page should no longer show a hard-coded "AlbeTec" title, and the sign-up, terms and device-setup screens no longer show the brand-specific headings and messages they used to. The UI tests still look for that old text ("Welcome to TrueSafeConnect!", "== TrueSafe- Terms And Conditions ==", "Connect to AlbeTec Device", "Configure TrueSafe Device"), so they break or give false failures. They should be brought into line with the neutral wording now on screen. The flows must keep their full coverage.

The phone-session tests drive the app through its screens and wait for text to appear. After sign-up they expect an alert reading "Welcome to TrueSafeConnect!". On the terms screen they expect the full heading "== TrueSafe- Terms And Conditions ==". In the network-setting and device-scan flows they wait for "Connect to AlbeTec Device", and in the device-scan flow then "Configure TrueSafe Device". All of these are brand strings. The IndexPage is also losing its hard-coded Title of "AlbeTec", which is part of the same clean-up. Any test that depends on brand text will stop matching once the screens carry generic wording, or a different brand.

I anchor each wait on text that is not tied to a brand. After sign-up, the alert now tells the user about the verification email, so I answer OK against that message. For the terms page I keep only the "- Terms And Conditions ==" suffix, so it matches whatever prefix the heading carries. On the connect screen I wait for the instruction about the blue LED blinking fast. On the configure screen I wait for the "SSID:" label, next to "HomeNet". I could have put a new brand name into the tests, but that would break again at the next rebrand. Partial, behaviour-level text is sturdier.

The risk is that the looser matches stop telling screens apart. "SSID:" or the LED sentence could appear on a neighbouring page, so in the device-scan flow I still pair them with companions like "●", "HomeNet" and "toolbar: Refresh". The other steps stay as they are: the duplicate-username alert, the permission assertion and the wrong-password error. I should also grep the remaining tests and the view code for other brand literals.